When a message-layer status reports a failure but carries no error list, the sequence status keeps the caller's preset "1" and the scan sequence looks successful. Any non-"1" message status should make the sequence status a failure. Error details should still be copied whenever they are present.

AddErrorInfo merges a message status into the sequence status, but everything sits behind one condition. It requires a non-null status, a TotalStatus other than "1", a non-null ErrorInfoList, and a non-null StatusErrorInfo. A failure reported with no error list falls through untouched, so the caller's preset "1" stands and the error is silently turned into success. The fix is to split the concerns. I set sequenceStatusInfo.TotalStatus from the message whenever the message status is non-null and not "1", with no check on the list. I keep the existing block, still guarded by the list checks, for copying error entries. I prefer this to loosening the existing compound condition, because that block dereferences ErrorInfoList.StatusErrorInfo.

The summary comment should say that only a null status or "1" leaves things unchanged. I still need to check whether the existing block also assigns TotalStatus. If it does, the value is the same and the double write is harmless. Tests should cover four cases: a non-"1" status with a null ErrorInfoList, which must yield that status; a non-"1" status with a null StatusErrorInfo, with the same result; "1" and null, which must keep the preset; and a full error list, which must still copy its entries.